When the server of the loopback transport kicks a client, the client is reset at once. Any packet the server sent just before the kick, such as a farewell message, never arrives. A kick should let packets that are already in flight reach the client before it drops.

Right now the peer-removal path frees the peer id, pushes it back on `_availablePeerIds`, and calls `client.MarkDisconnectedFromServer()` straight away. Only the disconnect events wait for the next pump. Packets the server sent with `TrySendRaw` are still sitting on the network queue. By the time the pump delivers them, the client is already reset, so they are dropped. Because the method already takes a `deferred` flag, I can reuse it. When the reset is deferred and a network exists, I enqueue `client.MarkDisconnectedFromServer` on that network, so it runs after the earlier packets. With no network there is no queue, so the reset has to stay immediate in that case. Non-deferred callers keep the immediate reset too.

I still need to confirm that `DisconnectPeer` passes `deferred` as true. The test should connect, send "bye", kick peer 1, and pump once. It should then assert that the client received "bye" and that the server logged the disconnect for peer 1 a second time.